The skill effect code in the fight scene is still written against the old dialog messaging: it asks the fight dialog for a fighter through that dialog's own event enum, and picks effect placement with a separate placement enum. The dialogs are moving to the shared control message numbers, so these references no longer line up with the rest of the UI layer. Skill effects need to keep landing in the right place: on the opponent, on our side, on a rune, at the board centre, or along a rune row or column. Keep the existing fallback to the origin when a fighter or placement is unknown.

Right now SkillAction turns a placement value into a position by switching on casts of the SkillMagicPos enum: Opponent, Myself, DyingRunePos, ChessboardCenter, RuneRow and RuneCol. An unrecognised value leaves the effect at the origin. GetOppPos and GetOurPos read "hitId" or "attackId" from magicMap and ask the "FightDlg" dialog for the matching ShowPlayer by sending FightDlg.EventID.GetShowPlayerById. The UI-attach path reaches the dialog through ViewMgrs.DlgMgr.GetCmdTarget(dlgName) and puts the effect slightly in front of it on z.

The UI layer is moving to one shared set of control message numbers in UICtlMsg. FightDlg now states its own message numbers in terms of those. Callers such as ShowHero, ShowMonster, BaseDungeon and ScoreMgr are being moved to UICtlMsg as well. The show-player lookup here has to send UICtlMsg.FD_GET_SHOWPLAYER instead of the per-dialog enum. Placement is changing the same way. GMSkillShowDlg now passes GlobalConst.MP_OPP_POS and MP_OUR_POS where it used to pass attack types, so the switch here must match on the GlobalConst MP_* values, or those calls fall through to the origin case.

For the using directives, I'll import U2D.ViewModel.Dlgs.Ctrls and not U2D.ViewModel, because that is where the control message types are used from elsewhere. Once U2D.ViewModel is no longer imported, the short name ViewMgrs stops resolving, so I'll fully qualify U2D.ViewModel.ViewMgrs.DlgMgr at each use. I could add a second using for the ViewMgrs namespace, the way another file does. But that file already had to add an alias for an ambiguous Context, so spelling out the path at these few call sites is the smaller risk.

Edge cases. Each MP_* value has to be a compile-time constant, and no two can be equal, or the switch won't compile. More subtly, if the placement value also comes from skill data and not only from code, the GlobalConst numbers must equal the old SkillMagicPos numbers. Otherwise, stored placements would quietly pick the wrong getter or fall to the origin. I still need to compare the two. The missing-fighter path stays the same: GetOppPos and GetOurPos only use the player when GetValue returns non-null. The FightDlg handler also has to answer FD_GET_SHOWPLAYER with the same arguments (the id and 0), which needs a look on the dialog side.

A test should check that each MP_* value leads to its own getter: opponent, ourselves, target rune, board centre, rune row and rune column. It should also check that an unknown value gives the origin. For the lookup, sending FD_GET_SHOWPLAYER with a known hitId or attackId should return that fighter's ShowPlayer, and an unknown id should leave the result at the origin and not throw.